The star display component stores the current star count in a field named `num`. That name is vague, and the `SetNum` parameter `currentNum` means the same thing under a different name. The field should carry a name that says what it holds, so the star code is easier to read and maintain. Behavior stays the same.

Right now `SetNum(limit, currentNum, getStarAnimation)` copies its `currentNum` argument into the private field `num`. The animation method then uses `num - 1` to pick the star under which it instantiates `starAnimationPrefab`. Having two names for one value makes the code harder to follow, and the doc comment already talks about a "current count". I'll rename the field to `currentNum`. Since the parameter has the same name, the assignment in `SetNum` has to go through `this.currentNum`, or it would assign the parameter to itself. Renaming the parameter instead would change the public signature that callers read, so I'd rather keep the parameter name.

The indexing logic stays as it is. A count of 0 still indexes `stars[-1]`, as the comment warns. The field is private, so other files shouldn't be affected, though serialized references are worth a quick look. A test should confirm that after `SetNum` with a count of 1 or more, the animation is placed under `stars[count - 1]` exactly as before.